The TMEM configurator helper that loads and saves the fail-safe, frequency, zone-count and power settings no longer builds against the current SmartFrame libraries. The BatchHelper read and write calls take the user interface ID as a typed value now, not the raw value of SWInfo.UserIfcID. The Bandwidth enumeration also no longer has the XM_V1_75 and XM_V1_150 members this helper assigns. The configurator should compile again and keep exactly the same device traffic, defaults and bandwidth choices as before, so sensors are configured and read back unchanged.

This helper talks to the sensor through BatchHelper in three ways. It queues UAT reads and writes with AddUATToBatch. It reads results back with GetReceivedUATUInt and GetReceivedUATFloat. It also reads them with GetReceivedUATParameterValue, passing a ref object. Every call passes SWInfo.UserIfcID.Value as the final argument. Several spots also set sensor.Bandwidth from the received frequency band or beam type, using Bandwidth.XM_V1_75 and Bandwidth.XM_V1_150. The sibling helpers in this folder have the same kind of calls, and they now cast to InterfaceID, one through the full SmartFrame.Basic.SMSInterfaceUtils path and one through a using static of SmartFrame.Generic.Interfaces.HMIUtil, and use Bandwidth._75MHz and Bandwidth._150MHz. So the library side has moved to a typed interface ID and to renamed bandwidth members, and this file still uses the old forms.

The smallest fix is to cast at each call site, writing (InterfaceID)SWInfo.UserIfcID.Value, which matches what the other helpers do. I could change the type of UserIfcID itself, but that property belongs to the shared device info and has other users. Changing it would spread the change far beyond this configurator. A small local wrapper around BatchHelper could hide the cast, but none of the sibling helpers do that. One more layer just for this file would make it differ from the rest, so I keep the call sites plain.

The bare name InterfaceID must resolve in this file. The other helper that casts with the short name brings it in through a using static of SmartFrame.Generic.Interfaces.HMIUtil. Another helper writes the full SmartFrame.Basic.SMSInterfaceUtils path. I still need to check which of these reaches this file, and add the matching using if neither is already in scope. Bandwidth._75MHz and _150MHz are used in another helper, so I map XM_V1_75 to _75MHz and XM_V1_150 to _150MHz. I should confirm the new members mean the same bandwidths as the old ones and do not just share a number.

Behaviour should not change. Casting an integer to an enum in C# never throws, even for an undefined value, so whatever interface number reaches the device stays the same. The .Value on the nullable UserIfcID still throws if it is empty, exactly as it does now. I am not changing parameter IDs, sensor IDs or fallback values, and this covers 17 for FSMode, 300 for the interference threshold, 5 for the rain level and 30.0f for the second rain threshold. The rules that decide between 75 MHz and 150 MHz also stay as they are. For XM APD beams, a band above 3 selects the wider bandwidth. IBG and ISM_1000 types get 150 MHz, and SM_V2_Closerange, IGX_100R, IB_100R and RS_200 types get 75 MHz. In the 12 variant, bands 2, 5 and 6 get 75 MHz and bands 3 and 4 get 150 MHz.

The other files in the same folder change along with this one. GetReceivedUATParameterValue calls switch from out to ref. A stale `MeasurementDomain.RealWorld` argument becomes 0. The old Bandwidth75M and Bandwidth150M names are renamed. A local TriggerApplications enum is dropped in favour of the library's one, and PredefinedTriggerApps.QueueLength becomes QueueLengthMeasurement. This file already passes ref, so only the casts and the bandwidth names need touching here. I still need to search the rest of the project for any other place that uses the old Bandwidth member names.

A test should pin down the bandwidth each path now produces. For XM APD, band 3 should give 75 MHz with the K beam type, and band 4 should give 150 MHz with KA. In the 12 variant, band 2 should give 75 MHz and band 3 should give 150 MHz. Another test should check that queued requests and answer lookups carry the same interface number that SWInfo.UserIfcID holds. The fail-safe defaults also need checking when nothing is received, including OutputsActiveFS reading as ulong.MaxValue.